Test comments across the suite start with tracker tags such as "Issue 16:", "Issue 23:", "J20:" or "C6, D1, D2:". These labels mean nothing to anyone reading the code. Each comment should describe only the behaviour its test pins down, so the tests read on their own.

In RouteTests, the class comment opens with "Issue 16:" and the final boss test's comment opens with "Issue 23:". The other test files use the same kind of tag, in forms like "Issue 21:", "J36:", "C6, D1, D2:" and "(issue 15)". The prose after each tag already says what the test checks: the route through the stage data, and the boss fight that clears the game. The tag adds only a pointer into a tracker that the reader has no link to. I will drop the tags and capitalise the first word that is left, so each sentence still reads normally.

I will not reword the descriptions themselves. Changing them would risk drifting from what the tests assert. Tags at the end of a sentence, such as "(issue 15)" in FightTests, are dropped too. Nothing here changes behaviour, so no test needs adding. The only check is that the suite still compiles and that a search for leftover tags finds none.